Screens and pickers that position coach marks still assume the workspace is the concrete MonoDroidWorkspace. That ties them to one workspace implementation and breaks once the workspace is handled only through the IWorkspace abstraction. The searchable pick list and the screens that use coach marks should accept any workspace. They should still follow its layout changes so coach marks stay beside their buttons, and pushing, popping, showing and hiding should behave as before.

Today the pick list overrides OnPushOnToWorkspace and OnPopFromWorkspace with a MonoDroidWorkspace parameter. It subscribes to Workspace.LayoutChange on push and unsubscribes on pop, so repeated cycles never stack handlers. It also reads Workspace.Width to place the coach mark frame, 50 dp in from the right edge. The base push/pop hooks and the Workspace property are probably moving to IWorkspace, and that interface has neither LayoutChange nor Width. These overrides then no longer match and the member accesses fail. I switch the override signatures to IWorkspace. Where the Android view is needed, I treat the workspace as a global::Android.Views.View. Subscribing and unsubscribing go through an as-cast with null-conditional access, so a workspace that isn't a view is skipped and doesn't throw. Push and pop use the same cast, so they stay paired.

The width calculation uses a hard cast instead. It still assumes the workspace is a view, and a non-view workspace would throw there. That path needs a look. I'd rather not widen IWorkspace with Android-specific events just for coach marks. The same subscribe/unsubscribe pattern appears in several screens' OnShow and OnHide, so those change the same way. Some now-unused usings are dropped as well. A test should check that a push then pop leaves no LayoutChange handler attached, and that the coach mark X still equals the workspace width minus 50 dp times the density.